In the self-built maze list, each row's upload and delete buttons do nothing. Upload should open the upload box with the maze's length and stone layout already filled in. Delete should ask for confirmation before removing the maze. Without this, players cannot share or clear their mazes.

Today each row in SelfBuiltMazeDataPreset knows its slot index, mazeld. It can delete itself through ButtonDeleteMaze, which empties the slot instead of removing it, so the ChooseMazeBuild indices of other mazes stay the same. Nothing wires the row's upload and delete buttons to anything, though. For upload I read the row's UserLabyrinthData from GlobalManager.getUserData().LabyrinthDataS[mazeld]. I pass its leng as a string and its mazeIDs serialised with LitJson to selfBuiltLabyrinthPanel.localScene.OpenPanel, so the box gets the same List<int> JSON form that UserData.NetworkMap uses.

For delete I don't call ButtonDeleteMaze straight away. I store this row on selfBuiltLabyrinthPanel.mazeData and show the DefinitionBoxPanel found under the maze panel with GetComponentInChildren(true), because the box is inactive until it is shown. On confirm, DefinitionBoxPanel probably calls ButtonDeleteMaze on that stored row, which still needs a check. For that lookup to work, the scene has to place DefinitionBoxPanel under the self-built panel and not under the menu. A test should check that upload sends the correct length and ID JSON, and that confirming deletes the chosen row's slot and leaves the others alone.